When an ISIS function name is converted in a cell formula, everything before the first '(' is thrown away. Only a formula that starts with the ISIS call comes through correctly. Formulas like =1+ISISFUNC(A1) or =IF(x, ISISFUNC(A1), 0) lose the text before the call. The converted function name should replace only the matched call, and the rest of the formula should stay as it was.

Right now, for each key in _conversionTable that the formula text contains, the code finds the first '(' anywhere in the formula. It then rebuilds the formula as the conversion name plus everything from that '(' onward. That is only correct when the formula starts with the ISIS call. If the ISIS function sits inside IF( or after an operator, the first '(' belongs to another function. The outer function and any leading terms get dropped, and the formula is silently corrupted. The fix is to locate the key itself and search for the '(' after it. I then walk back from the key to the nearest operator or bracket (any of "(,;+-*/^&=<>") to find where the function name begins, which lets a name prefix go along with the key. The new formula keeps the text before that point, then the conversion name, then everything from the key's '('.

One edge case is a key with no '(' after it, which should leave the formula unchanged. Another is a name at the very start, where LastIndexOfAny returns -1 and the +1 gives 0. Only the first occurrence of each key is handled. Tests should cover a nested call, a call after an arithmetic operator, a call at the start, and a key with no bracket.